Two problems show up in the two-sided combination plan's bet generation. When a bet targets several locations, only the first location's content is right. Each later location reformats the previous location's already-formatted text instead of the original bet content, so the bet list gets garbled. Also, the configured plan mode can stay overridden after a bet is built. Only the progressive-bet mode is put back, and only when the next call starts. Each location should show the original content correctly formatted, and the configured mode should be in effect again as soon as each call returns.

In CreateBetContent, the lambda that builds BetList for each entry in betLocation assigns the formatted result back into betContent. The first location is formatted from the real content. Every later one gets FormatBallNum_ShuangMian and FormatBallNum applied to text that has already been formatted. The fix is to keep betContent untouched and format each location into its own local string. Then the order and number of locations no longer change what each one shows.

On the mode: the call temporarily overrides S_PlanMode while tempPlanMode holds the configured value. Today the value is only put back at the top of the next call, and only when tempPlanMode is progressive_bet. Between calls, S_PlanMode keeps the overridden value. Any other reader sees the wrong mode, and any configured mode other than progressive_bet is probably never put back here. I will restore S_PlanMode from tempPlanMode in a finally around itemGroup.Alone.StartBet. The restore then happens for every mode, before the call returns, and even if StartBet throws. The check at the top goes away. Because the restore is now unconditional, I still need to confirm that tempPlanMode is always assigned before the override on every path. Otherwise the restore would write the default regress_fact. The comment on tempPlanMode should say the value is held during a call, not between calls.

bregress is still read once when the AloneBet handlers are first built, and I leave that as it is. Tests should check two things. A multi-location bet should list each location with content formatted from the original string. After CreateBetContent returns, or throws from StartBet, S_PlanMode should equal the configured mode for each mode value.